Requisition budget postings go to the wrong place. When a requisition is deleted or its detail rows are removed, the amounts are taken off a hard-coded fiscal year (3033). The requisition's own fiscal year is never used, so the budget that needs the reversal is left unchanged. Also, when a requisition is edited to move the same amount to a different account, the old account is credited but the new account is never charged. Reversals should hit the requisition's fiscal year, and an account-only change should move the amount from the old account to the new one.

In the delete and detail-removal paths, each `BudgetBLL` is built with the literal 3033 instead of the requisition's fiscal year. The comment beside it even admits this. So `AddRequisitionAmount(acctId, -amount, true)` subtracts from a year's budget that is almost surely not the one the requisition charged. Every row already carries `APRQ_fisyr`, next to `RQDT_acct_key` and `RQDT_totalp`. I'll pass `rq.APRQ_fisyr` at all three construction sites: the multi-account loop, the single-row reversal, and the branch guarded by `detailId == detId && amount != 0.0m`. That keeps the existing per-row, per-account behaviour and changes only the year. I won't add a shared helper that looks up the year once. Each row supplies it directly, and the per-row construction pattern already exists.

The update path builds its `BudgetBLL` from `fiscalYr`. The posting to the new account is guarded by `amount != origAmount` alone. The comment says the old account gets -50.00 when only the account changes, yet nothing is posted to the new account, so the total just disappears from the budget. I'll widen the guard to `acctId != origAccountId || amount != origAmount`. I'm not adding a separate account-changed branch, because the existing block already posts the new amount to `acctId`. I still need to check the earlier code that subtracts from the original account. It should fire under the same combined condition, or an amount-only change could double-post. I'm inferring the old account is reversed on an account change only from the comment, so that needs a look. I'll rewrite the comments to describe the new behaviour.

Tests should cover several cases. Deleting a requisition with fisyr 2024 should reduce the 2024 budget per account, and 3033 should be left alone. Removing one detail row should reverse only that row's account and year. Editing account A to B at an unchanged 50.00 should leave A at -50.00 and B at +50.00. Editing only the amount should still post once, and an edit changing neither account nor amount should post nothing.